The ServiceStudio model no longer builds against the current BridaNia model interfaces. The model's own enumerations, such as GridType, now live in BridaNia.Model.Implementation.Enumerations, apart from the public BridaNia.Model.Enumerations used by signatures like IThemeSignature. Interface names such as ITheme have also become ambiguous. Both problems break compilation. The wanted outcome is that the theme signature and the related widget, parameter and theme code compile again and expose the same values as before.

In this theme class, IThemeSignature.GridType returns UseGrid directly. UseGrid is probably now typed as the implementation-side GridType from BridaNia.Model.Implementation.Enumerations, and that namespace is already imported. The signature still promises BridaNia.Model.Enumerations.GridType. The two enums are distinct types, so the implicit return no longer compiles. I'll add an explicit cast. I'm assuming the two enums share underlying values. That needs a look, and a test should check that every GridType member maps to the same-named public member. The same pattern comes up across the model: UseGrid in another theme signature, ActivityInput, VerticalAlignment, DisplayColumns and the Effective* width and margin types all get casts. Setters cast the other way.

Imports also need attention. The plain `using NRFlows;` should become a static import of ServiceStudio.Model.NRFlows. ITheme clashes between BridaNia and ServiceStudio.Model.Interfaces, so I'll pin it with a using alias to the ServiceStudio interface. Fully qualifying every use would also work, but it is noisier. Elsewhere IWidget, IParameter and similar names get the same alias treatment. A test should check that the signature's GridType value matches what the theme stores.